The PP family-member screen, FamiliarUC, opened from FamiliarFltUC, cannot compile. Its code works with family data carried over from a portability import in the session. That data includes birth city, address, dependency, subsidy, UPC concept, emergency contact, disability type and grade, special condition, prepaid medicine and its benefit dates. The model and the typed data row used for family members do not expose these values, so the control fails to build. The screen should build and show that imported data, and the database mapping should stay as it is.

Today the family model class in EvbeLio.PP.Modelo only carries the columns that PPContexto maps on FAMILIAR_TPP, such as EMAIL, TELEFONO and CODCIUDADRESIDENCIA. FamiliarUC, in the 055 code, receives a PortabilidadE.Familiar from another entity. It expects the model to also hold the birth city, address, dependency, subsidy, UPC concept, emergency contact, the disability codes, special condition, prepaid medicine code and the prepaid benefit start and end dates. It also reads the typed row in EvbeLio.PP.BD under names like CodTipoDIscapacidad and FechaIniBeneficiosPrepagada that the row does not have. Those members are missing, so the markup cannot compile.

I add the missing members to the model as plain properties with [NotMapped]. That keeps PPContexto's queries on FAMILIAR_TPP selecting the same columns. If I mapped them, EF would probably look for columns the table may not have. The nullable members, meaning the disability codes, the prepaid code and the benefit dates, are decimal? and DateTime? because an import may not carry them. CODCIUDADNACIMIENTO stays a non-nullable decimal like CODCIUDADRESIDENCIA. On the typed row I add accessors under the names FamiliarUC uses, reading the same columns whose Is*Null checks already exist. Those accessors cast directly, so the caller must check for null first. Only CodmedicinaPrepagada goes through Convert.ToString and tolerates DBNull.

The test should pin down that the FamiliarUC markup compiles and brings in the controls from its code. I do that by adding "~/PP/FamiliarUC.ascx" to the existing PP web compile test, expecting "EvbeLio.PP.Web.FamiliarUC:".